The POS return dialog, along with several other client forms, calls the shared string helpers through a bare `Util.` prefix, such as `Util.SIString.TryStr` and `TryDec`. That prefix depends on `Util` resolving to the Renbenor utility library. Within the `EVMETOR.FOOD.Client...` namespaces, a closer `Util` namespace can take precedence, so these calls become fragile or fail to compile. I want every such call to unambiguously reach the Renbenor helpers, so the client builds cleanly. The return quantity conversion, the limit check and the row selection should behave exactly as they do now.

The dialog runs in `EVMETOR.FOOD.Client.Pos` and relies on `Util.SIString` in four places. The load loop uses it to append `unit_no2` to the item name and to divide `sale_qnty` by `unit_spec`. The cell-end-edit handler uses it to compare the typed return quantity against the originally sold quantity kept in `_sourceDt`, and to reset the cell when the limit is exceeded. The OK handler and the checkbox toggle use it to test whether `select_flag` is "1". All of these go through the helpers `TryStr` and `TryDec`.

The problem is how C# looks up names. A leading `Util` is searched outward from the enclosing namespace: first `EVMETOR.FOOD.Client.Pos`, then `EVMETOR.FOOD.Client`, then `EVMETOR.FOOD`. The project appears to have `Util` namespaces under FOOD, and using directives for `EVMETOR.FOOD.Util.*`, `EVMETOR.FOOD.Client.Util` and `EVMETOR.FOOD.Transfer.Util` are being cleaned out of other files. Because of that lookup order, a nearer `Util` hides the Renbenor one, and `Util.SIString` either fails to bind or could bind to the wrong type. The same issue affects `Common.AppInfo` in the database settings form: inside `EVMETOR.FOOD.Client` there is an `EVMETOR.FOOD.Client.Common` namespace, so those references also need full qualification, as `EVMETOR.FOOD.Common.AppInfo`.

One alternative is to rely on a `using EVMETOR.Renbenor.Util;` directive and write plain `SIString`. Another is to add a namespace alias. A plain `SIString` still risks a clash if another visible namespace declares that type. An alias would need to be added and kept consistent in every file. Writing out `EVMETOR.Renbenor.Util.SIString` is wordy, but it is explicit, is unaffected by later namespace changes, and is easy to grep. I'll do the same across the other modules that call `TryInt` and `GetString`, and in the settings form that uses `SIRegEditor`.

This change alters no behaviour. The `unit_spec` division keeps its existing comment about zero values; fixing that is separate work, not part of this rename. Verification means the client builds without ambiguity errors. Then, on a return, a row sold in a second unit should still show the converted quantity with the unit appended to its name. Typing more than the sold quantity should still show the message and restore the sold value, and only rows whose flag is "1" should be returned from OK.